In the type-resolution routine of the XVM symbol-sharing code, the local that holds the type name after the basic-kind conversion is called `ally`. The name says nothing about what it holds, so anyone following the array, modifier and lookup branches has to go back and work out its meaning. Please give it a name that says it is the type name as returned by `ConvertAsBasicKind`, which is probably stripped of any reference prefix. Behaviour, error messages and lookups must stay exactly as they are. The goal is only readability for future maintenance.

The method copies `TheName` into a local called `ally` and passes that local by `ref` to `ConvertAsBasicKind`, together with `TheAddress`. That call also fills in `WithStringLength` and `IsIECPOinter` and returns a `DataTypeKind`. From that point the local, not `TheName`, drives everything else. It decides whether the type is an inline array (the "ARRAY[" prefix check), it feeds `MakeItemNameIECCompatibleName` and `CreatesNonDDTArray`, it triggers the unsupported-modifier error when it contains a space, and it is the key for the `_DataTypesToProcess` lookup and the "Definition in loop for" message. Because it is passed by `ref`, the conversion can rewrite it. It most likely comes back with a reference qualifier removed, but I should check `ConvertAsBasicKind` to be sure what it strips.

The trouble is only the name. `ally` is unclear and hides the fact that the value may differ from `TheName` once the call returns. Someone reading the later branches could easily assume `TheName` and `ally` are the same thing, or fail to see why the lookup uses one and not the other. I'll rename it to `TypeNameWithoutRef` so the ref-rewrite is clear where the name is declared.

A larger cleanup is possible, such as having `ConvertAsBasicKind` return the stripped name, or splitting the array branch into its own method. I'm choosing not to do that. The `ref`/`out` shape is shared with other callers, and the task is to change nothing in behaviour. A local rename is safe because the scope is this one method. Every use has to change together: the declaration, the `ref` argument, the "ARRAY[" prefix check, both array calls, the modifier check and its message, the dictionary lookup, and the loop error string. Nothing outside the method refers to the local, so no other file needs to change.

Because behaviour must stay the same, no new test is really needed. Existing tests that cover array types, types with modifiers, recursive definitions and plain lookups should still pass, and the error texts should stay character-for-character the same. A compile confirms that no stray `ally` reference is left.